The prior-year personal account balance (last_balance) in the factorinfo result is cut off. It is read with a length of only 3 characters, so any real amount longer than that comes back truncated. Settlement and account queries then show or record the wrong balance. The full value is needed.

In this file, two settlement paths fetch factorinfo through m_intGetReturnValueByName. Each passes a dictionary that asks for last_balance with a length of 3. The length seems to size the buffer the value is read into, so anything beyond three characters is cut. Three characters holds only something like "999", which is no use for a monetary balance with decimals. The cause is the requested length, not the parsing, so the fix is to raise it. I am choosing 12, which is enough for a realistic amount with a decimal point. I prefer that to restructuring the lookup.

The same value of 3 appears in several other callers across the GZYB namespace. I have to change every one to 12 so they stay consistent. The comments that describe the old 3-length limit also have to go, because they become wrong. A test should check that a balance longer than three characters, for example one with two decimal places, comes back from factorinfo whole.